Rounding helpers give wrong answers for very small step sizes and for negative values. A lot size like 0.000015 prints as "1.5E-05". Its decimal place count comes out as 5 instead of 6, and the weight of its last digit is not derived from the exponent at all. So rounding 0.000015 to a minimum lot of 0.000015 should return 0.000015 but probably does not. Tick rounding of negative values also picks its lower and upper ticks on the wrong side of the value. These should behave consistently.

Three spots in MathHelper go wrong for these two kinds of input. The tick-rounding routine takes a remainder and builds lowerTick as value minus remainder and upperTick one tick above it. For a negative value the remainder is negative, so lowerTick lands above value and the comparison that follows does not do what it does for positive values. The existing comment already admits this. The decimal-place counter handles exponent strings by returning the magnitude of the exponent only, so "1.5E-05" gives 5 instead of 6, as its own comment notes. The digit-weight routine converts with InvariantCulture and then checks for a '.'. A number printed as "1E-05" has no '.', so it probably falls into the whole-number path.

The fixes are local. For ticks, when the remainder is negative I add tickSize to it. Then lowerTick is always at or below value, and the same comparison works for both signs. I prefer that to writing a separate negative branch. For place counts, I keep the existing E split and add the digits after the mantissa's dot to the exponent's magnitude. For the weight, I look for 'E' followed by '-' and return 10 raised to the exponent minus the mantissa's places, so "1.5E-05" gives 1e-06. Positive exponents such as "1E+20" skip this branch and behave as before.

A few edge cases need care. A mantissa with no dot contributes zero places. The weight branch reads the character right after 'E'. That is fine for strings produced by double.ToString, though callers of RoundToMinLotSize and anything else that uses these helpers still need a look. A test should pin down that 0.000015 rounded to a lot of 0.000015 stays 0.000015 to 12 digits. The existing cases should keep passing: 0.1234 to 0.12, 0.125 to 0.13, the negative input to 0, and a zero lot returning the input.